The web services tests build their own RSA key, sign files with it, and hand-encode the public key into the format the reader expects, through a private helper full of raw DER bytes. They also set the base path themselves. Other tests in the project probably need the same signing setup and temporary base path, so this file duplicates test plumbing that is hard to read and easy to let drift. I want these tests to use the project's shared test helpers for signing and for the temporary base path, with the same coverage and behaviour.

Right now the test class keeps a static RSA instance. When it writes a definitions folder it signs either the encrypted content or, to simulate a bad signature, the plain list, using SHA256 with PKCS#1 padding, and base64-encodes the result into file.sig. For files.json it calls a local PublicKey method that assembles a SubjectPublicKeyInfo by hand: a nested Der function that always emits two-byte lengths, a fixed algorithm identifier byte table, and the modulus and exponent from ExportParameters. The constructor separately sets Constants.BasePath to a fresh folder plus the directory separator.

None of this belongs to what the tests check. The encoding details are there only to satisfy whatever RSAHelper parses, and if that parsing or the key format ever changes, this file would have to be edited in step with every other test that does the same. The test project probably already has a Signing helper that owns a key, signs a string, and exposes a PublicKey string in the form the reader accepts, plus a TempBasePath.Create that sets up the base path. I'd rather call those than keep a second copy of the logic here. Writing a simpler inline version is the alternative the current code invites, but it would still be a duplicate, so I won't.

Concretely, the static RSA field becomes a static Signing instance, file.sig comes from Key.Sign with the same choice between list and content, and the pubkey in FilesModel becomes Key.PublicKey. The PublicKey method goes away entirely, and with it the System.Security.Cryptography import. The constructor calls TempBasePath.Create instead of assigning Constants.BasePath directly. I need to check that Sign produces base64 with the same hash and padding the reader verifies, and that TempBasePath.Create still ends the path with a separator, since the old code appended one explicitly. The other usings such as System.Linq and System.Text may still be used elsewhere in the file, so I'll leave them alone.

No new test is needed; the existing ones should keep passing unchanged. The important thing they already pin down is that a correctly signed file is accepted and a file signed over the wrong bytes is rejected, so after switching to the shared helper both the good-signature and bad-signature cases must still behave the same way.